Across the EasyPay model classes, CRUD mode checks cast both sides to int before comparing with Enums.CRUDMode.Save. The same condition then compares Update directly, without a cast. Make these checks compare the enum values directly so the code reads consistently and keeps enum type checking, without changing behaviour.

In this model class, the method stores PCRUD in Hash["CRUD"] and then branches on it three times. The first branch covers Save or Update and runs the duplicate check, returning Alert early on a match. The second calls InsertData for Save. The third picks the audit path for Save using the returned GUID. Each Save test is written as (int)PCRUD == (int)Enums.CRUDMode.Save, but the Update test beside it compares the enum directly. Both forms evaluate the same, so the casts only add noise and weaken type checking. Casting both sides would also accept comparisons against an unrelated enum.

I'll drop the casts and compare PCRUD to Enums.CRUDMode.Save directly. Save, Update and OverWrite take the same branches as before, and the duplicate-check, insert and audit paths are untouched. The same cleanup belongs in the sibling models, including switch statements on (int)lMode, which should switch on the enum itself. A test should confirm that Save still inserts and audits, Update does not insert, and OverWrite skips the Save-specific paths.